Every row type that supplies rule parameters (the nogging rows, the nogging block rows, and the double-tab opening rows) declares the same TAG, GroupName, StudsType and DisplayName properties by hand. Adding or changing one of these means editing each copy. They should be defined once and shared.

NoggingBlockVm implements IRuleParameterExtendedProvider directly. It carries its own TAG, GroupName, StudsType and DisplayName auto-properties, plus its own Index and GetIndexString. NoggingInfoVM and DoubleTabOpeningRuleParameterProviderBase repeat the same four properties word for word. The interface can't hold state, so an abstract base class in Forms.RP that implements it is the natural home for them. Each row type then inherits from that base instead of implementing the interface itself. The members stay auto-properties with the same names and types, so bindings and callers should see no difference. Once StudsType moves out, the using for Classes.Structure is no longer needed in NoggingBlockVm.

Index and GetIndexString stay in NoggingBlockVm, because their formatting differs from NoggingInfoVM's Roman-numeral version. The test classes have the same kind of duplicated Dispose resetting global state, so I'm sharing that too. The shared version resets OPEN_ALL_TREE and the language together for both test classes. The existing tests should keep passing unchanged.